When a task file lists two read commands of the same kind for one scale, with different command IDs but the same command text and control type, the scale is read twice and both commands produce results. Each kind of read for a scale should run once, and only the first command's result should be reported.

The command comparer's Equals treats two commands as the same if they share a CommandID, or if they share command text and control kind. Its GetHashCode, though, returns the hash of CommandID. Hash-based de-duplication such as Distinct, a HashSet or a dictionary only calls Equals on items whose hashes match. So C1 and C2, which differ in ID but are probably the same kind of read, land in different buckets and both survive. I could hash on CommandText plus Control instead, but then two commands that match only by ID would hash differently, which breaks the contract the other way. Because Equals is an "either/or" match, the only hash that every equal pair shares is a constant, so I return 0 and explain why in a comment. Lookups become linear, but a command list for one scale is small.

The test writes a task whose command file holds TestAgent.ReadCommand() (C1) and a second Load command, C2, with text MT_CMD_A046. It should pin three things: the task completes exactly once as R2, Scales_result.xml holds a single item with a single result, and that result's CommandID is C1, so the first command wins.